Uploading, serving and deleting branding files (CSS and custom fonts) takes the file type from the wrong part of the name. Everything between the first and second dot is treated as the extension, so "site.min.css" is read as "min". A name with no dot crashes with an index error on upload, on the anonymous CSS route and on delete. The type should come from the text after the last dot, and a dotless name should not crash. Upload, fetch and delete must keep agreeing on the derived type so that stored files are still found.

Right now the upload action, GetCss and the delete action each split the name with Split('.') and take element [1]. On upload this value serves twice: as the fallback input to GetFileMIMEType when no MIME type came in, and as the input to GetFileType, whose result goes into FileTypeVal. GetCss and delete derive the type the same way and look up rows by Filename plus FileTypeVal. "site.min.css" only works by luck, because "min" falls through to Css. A multi-dot font name would be typed from its middle segment, and a name with no dot throws IndexOutOfRangeException at all three places.

I'll add one small private static helper that finds the last dot with LastIndexOf. It returns the substring after that dot, or an empty string when there is no dot. All three sites, plus the MIME fallback on upload, will call it. That keeps the "same rule everywhere" property the comments depend on, since lookups only match if upload and fetch derive the same type. I'm not using Path.GetExtension because it keeps the leading dot and rejects some path characters. Split('.').Last() would work, but it allocates an array for no reason and hides the no-dot case. In the helper, a trailing dot ("name.") gives an empty string, and a leading dot (".css") gives "css". The comments that describe the old first-dot rule and the throw on dotless names need rewording. The new text should say that an empty extension ends up as Css in GetFileType.

One consequence needs checking. Rows already stored under the first-dot rule may carry a FileTypeVal that differs from what the new rule computes. For example, a font uploaded with an extra dot in its name was probably stored as Css. GetCss and delete would then miss it, so I should look at existing data and possibly re-type those rows. On upload, a dotless name with no MIME type supplied still goes to GetFileMIMEType with an empty extension. That method throws for any extension it does not list, so this path can still throw and needs a look.

Tests should cover the helper on several cases: "site.min.css" gives "css", "font.woff2" gives "woff2", "a.b.c.ttf" gives "ttf", "noext" gives "", and "name." gives "". At the action level, uploading "site.min.css" and fetching it through GetCss should return the content. Deleting by the same name should remove it. A dotless name on GetCss and delete should no longer throw.